In the Ivy report parser, the local variable holding a parent's resolved dependency is named `parentLock`, which wrongly suggests a lock object or lockfile entry. Rename it so the name says what it holds. This is for readability only, and behaviour must not change.

In this method I build a parent key from the dependency's organisation, name and caller revision. I then look that key up in `resolvedDependencies`. If the entry exists, I add the child to its `Children`. If not, I create one with `CreateResolvedDependency`, add it to the map, register an empty child list under the same key in `children`, and then add the child. The variable holding that entry is called `parentLock`. That name reads like a synchronisation primitive or a lockfile record, but the object is just the parent's resolved dependency, so the name misleads anyone reading the code.

I am renaming it to `parentResolvedDependency` so it matches `resolvedDependencies` and `CreateResolvedDependency`. The rename stays inside this method and covers the out variable, the assignment, the `TryAdd` call and both `Children.Add` calls. Nothing outside the method refers to it, and the control flow, keys and return value all stay the same. No new test is needed. The existing parser tests should still pass, and that is the check that the rename changed no behaviour.